Float values read from the XML config data, such as the shop item sale value, come out wrong or throw on devices whose locale uses a comma as the decimal separator. The config files use dot decimals. Parsing should give the same result whatever the player's regional settings are.

In `DataShop`, `shopItemSale` is read with a bare `float.Parse` on the `shop_item_sale` attribute. That call uses the current thread culture. On a locale such as German or French, a value like "0.8" either throws a FormatException or is misread, depending on the culture's group separator. The data is authored with dots and is not user input, so the fix is to parse with `CultureInfo.InvariantCulture` and import `System.Globalization`. I won't change the global thread culture at startup: that would also affect UI formatting, and stating the culture at each call site makes the intent explicit.

The same pattern shows up in the other data classes that read float or double attributes, and each needs the same treatment. `RaceScene` still has `pos_y`/`pos_z` parses without a culture, so those probably need a look too. The integer parses are unaffected. A test should set the current culture to one that uses a comma, such as de-DE, load a shop entry with "0.5", and check that it parses to 0.5.